The stock-length vocabulary in the materials model is being unified. The usage types, over-length options and costing method are moving to the agreed terms, where "stock" usage is called "regular" and variable-length costing is called stock-length costing. The length-cost handle still refers to the old member names, so it no longer matches the rest of the model. It should use the new names and keep its current defaults and length classification.

Today the handle sets `StockLengthUsageTypes.Both` as its default usage in two places: the field initialisation and the property reset. It also assigns `OverLengthOptions.RandomLength` when `IsRandomLength` is true, in two constructors. Those member names are going away in favour of `PrecutRegular` and `Random`. Alongside that, `PreCut` becomes `Precut`, `Stock` becomes `Regular` and `CostingMethod.VariableLengthStock` becomes `StockLength`. This is a pure rename with no behaviour change. I don't keep old aliases, because two names for one value would bring the confusion right back.

The main edge case is the default. `Both` has to map to the value that carries both the precut and regular flags. Otherwise `FindPrecutStockLength`, which uses `HasFlag(Precut)`, would stop matching stocked handles that keep the default usage. I still need to check how `PrecutRegular` is defined in the enum, and whether any persisted or serialized values depend on the numeric values rather than the names. Tests should cover four things. A new or reset handle's usage contains both flags. A random-length handle gets `Random` length info. Over-length handles are still classified as `OverLength`. Precut lookups still find default stocked lengths.